The steering code misbehaves in several places. Avoidance pushes agents in directions unrelated to where they stand, because it is measured from the view radius instead of the agent's position. Arrival slowdown has no effect. The "most threatening" target depends on the order of the visible list rather than on which target is nearest. Trimming a route leaves stale knots behind. Agents should steer away from obstacles, slow down on arrival, react to the closest threat and follow correctly cut routes.

Reading the steering methods, I find four separate faults. The avoidance vector subtracts the goal's x and y from fieldOfView.viewRadius, a scalar, so its direction has nothing to do with the agent. It should be rigidbody.position minus the goal position, which points away from the obstacle. In the arrival code, velocity is first scaled by the clamped distance ratio and smoothMultiplier, and then immediately replaced by velocity.normalized times a ratio, which throws the slowdown away. Multiplying the existing velocity by that ratio instead keeps the damping. The threat search assigns distance = current on every iteration, so each target is compared only with its predecessor. I move that assignment inside the if, so the comparison is against the running minimum. I keep <=, so on a tie the later target still wins.

The route trimming loop calls RemoveAt(knots) while i climbs and Count shrinks, so it removes only about half of the tail. RemoveRange(knots, Count - knots) removes exactly the tail and reads more clearly than rewriting the loop. The threat search also depends on which targets FieldOfView reports as visible; that raycast is being tightened to ignore the agent itself and triggers. Tests should cover four things: the avoidance direction points away from the goal, the same closest target is picked under any list order, everything from the cut index onward is removed, and arrival speed falls as the target nears.